In the routine that builds numbered item labels, the counters for level-1 and level-2 entries are named cnt1 and cnt2. There is also a declared variable, befStr, that is never used. This makes the numbering logic harder to follow than it should be. Please make the names say what they count and drop the dead declaration. Output must not change at all.

The loop reads each row's "lv" value. At level 0 it resets both counters. At level 1 it increments the first counter, resets the second, and builds a Roman-numeral prefix through StringUtil.GetRomaNum. At level 2 it increments the second counter and formats a parenthesised number. The names cnt1 and cnt2 don't say which level they track, so a reader has to work out the branches first. befStr is declared next to itemStr, but nothing in the code I'm changing reads or assigns it. I still need to confirm that over the whole method before I delete it.

I'll rename the counters to lv1Count and lv2Count, matching the level numbers the branches already test, and remove befStr. This is purely a rename. Every use of the counters, the resets included, has to change together, or the method won't compile or will silently mix up levels. A regression test should confirm the prefixes are unchanged for a mixed level sequence: Roman numerals restarting after each level-0 row, and the "(n) " numbering restarting after each level-1 row.